The time-attendance worktime report still reaches users and statistics through static lookups on the domain types, and formats durations with a formatting call made on the time value itself. Both are being retired across the application. The report should keep producing exactly the same rows and cells without depending on either of them.

For each user id, the report gets the user through User.GetIfSet and builds a TAWorktimesNavigator before the user check, so skipped users still get a navigator. Per row, it formats the day's total time, either DayTotal or sumtime depending on isDayMaster, using FormatTime called on the value. It fetches the row's statistic with Statistic.GetIfSet and writes a single space when none is found, so the row keeps its six columns. These static helpers and the value-side formatting are going away, so the report has to switch to lookups and formatting that remain available. Other report code already formats through DateTimeUtils.FormatTime.

For the lookups I am using DomainMapper.FentevoObjectCollection<T>.GetIfSet rather than a repository getter. It probably keeps the same "null when unset or missing" behaviour that the existing null checks on user and stat rely on. A repository method such as GetById may treat an id of zero differently, and I would need to check that before using one. The other call sites of the old helpers, for example the administrator report, need the same treatment. A test should confirm that the output stays the same: identical time strings, the blank statistic cell when StatId has no match, and the same users skipped.